The payslip page does not render its lists properly: the month selector lacks its leading and trailing spacers and its first and selected day/month looks, and the payslip values list lacks its salary-card header, item rows and footer. Building these templates also fails on fonts. The page should construct and display these parts fully.

Right now the constructor creates the `PayslipViewModel`, calls `InitializeComponent`, and sets `lstMonths.ItemsSource` without supplying any of the templates built in code. The XAML holds the places for them, so the `dayFirstSelected`, `monthFirst` and `monthFirstSelected` resources and the templates on `lstMonths` and `lstPayslipValues` are never filled. I have to assign them after `InitializeComponent`, because before that the named controls are null. I also set them before `ItemsSource`, so the first items already render with the right look. I do this in code rather than in XAML because the template classes `SalaryCardsTemplate`, `PayslipValueItemTemplate` and the oddly named `oo` need `root` set to the page and a `parentValues` array of the list and the page. One shared array is enough. The spacer template fields and the `LoadDataTemplate`, `GenerateDataTemplate` and `CreateDateItemTemplate` members probably already exist on the page, but I still need to check that.

The label builders cast the `open-sans-regular` and `open-sans-bold` application resources to `string`. Those resources are `OnPlatform<string>` values, so that cast would fail as soon as the templates are built. It must become a cast to `OnPlatform<string>`. A test should construct the page without an exception. It should check that all three resource keys and the list header, item and footer templates are non-null, and that month labels get a font family applied.